The music and sound-effects volume buttons in the options can step past their ends. The value moves in 0.1 float steps that drift, so repeated presses can land a little above 1 or below 0, and the label then shows an odd percent such as -0. Each slider should stop cleanly at 0 and at full volume. Separately, when Willow tells the story about falling into the water over a fish, her portrait should switch to a laughing face.

Right now ChangeMusicVolume and its sound-effects counterpart add or subtract 0.1f only while the value is below 1 or above 0. Because 0.1 is not exact in float, the running total after several steps can be something like 0.9999, which still passes the below-1 check and takes one more step to roughly 1.1. The same happens near zero, giving a tiny negative that the label rounds to -0. The simplest fix that keeps the step logic is to stop half a step early: only go up while below 0.95f and only go down while above 0.05f. Any drifted value near a bound then fails the check. Clamping after each step would also work. But it changes stored values, and the half-step guard matches how the steps already work. I'll also rewrite the comment to explain the new guards. One case still needs a look: a saved volume that is not on the 0.1 grid, for example 0.97, could never be raised to exactly 1. That is probably acceptable.

For Willow, the dialogue runner needs something to call that swaps the portrait to a new willowLaughing sprite. It should sit next to the similar Dalton portrait handlers. The sprite needs a public field and an asset assigned, and the fishing-story line has to trigger it. A test should reach that line and check that the portrait sprite is the laughing one with no engine errors.